When a request or file upload started without a caller keeps failing through every retry, the data manager appears to stay stuck afterwards, so later requests from pages may never get an answer. After such a failure it should be free again, and the next caller should promptly receive the -100 error.

The failure path of DataManager probably reports the final error to the caller, and when that caller is null it skips the step that releases the busy state. StartRequest and SendFile are both used with a null caller, so I need to check both paths. The fix is to release the manager after the final retry whether or not a caller is set, and only then skip the notification. Treating null as a special case at the start would not help, because the lock is taken before the retries begin.

In the existing test, after the reply checks, I point config.server at a port that cannot be reached. I then run a null-caller StartRequest and a null-caller SendFile on a temporary file. After that I issue user_login with the page and wait for its fourth reply, which should be "user_login:-100:done". A finally block must restore the server and delete the temporary file, so other tests are not affected.